GridViewControl, GroupBoxControl, CalcBox, ListaUserControl and OsForm now live directly in the Ber namespace. Designer code across the project still references them under Ber.CustomControls, and JogviszonyGrid under ClassExtensions. Those references no longer resolve, so the forms and controls do not build or open in the designer.

This designer file builds its GridView with new Ber.CustomControls.GridViewControl(), but the control now sits in Ber. The file's own namespace is still Ber.CustomControls, and the columns around it (MEGNEVEZES, AADAT, EADAT) stay plain System.Windows.Forms types, so only the GridView instantiation needs to change. The same stale qualifier shows up in several other designer files and in the BerstatisztikaForm base class. JogviszonyGrid derives from ClassExtensions.GridViewControl, so it must point at Ber.GridViewControl as well.

I fully qualify the name as Ber.GridViewControl rather than adding a using directive. The designer regenerates fully qualified names anyway, so it would overwrite a shortened form. The field declaration for GridView in this file probably also carries the old type name and needs the same update. Controls such as RTFViewer and ANYKControl keep Ber.CustomControls. The check is a clean build, and each affected form should open in the designer without type-resolution errors.